When SWAN runs on a machine whose regional settings use a decimal comma, such as German, the model input files it writes come out with commas where the external models expect dots. The output is then different from a run on an English-locale machine and probably breaks the models. The generated files should be identical whatever the machine's culture, and a test should guard this.

The VfsMod input file classes build their contents with plain interpolation and ToString(), so doubles such as SS, VN, H, RPEAK and the event times take on the thread's current culture. Under a comma culture the files differ from the ones the models are written for. I am making those writers format with the invariant culture. Because other writers may have the same flaw, I also want a test that catches it across a whole project run rather than checking a single class. The test helper in this file already has Process, which copies the parameter file and runs ProcessingService. I am adding a helper that switches Thread.CurrentThread.CurrentCulture to de-DE, runs Process, and restores the old culture in a finally block so that a failure cannot leak the culture into later tests.

The helper then compares every file under the expected output folder with its counterpart in the new output. The comparison has to ignore things that differ between runs for reasons unrelated to culture. It skips .zip archives and SWAN_log.txt. It drops lines that contain "Date Modified" or " created on ". It also normalises backslashes and replaces the parent folder with a placeholder, since the two runs write to different folders. Asserting that the file list is not empty stops the check from passing on nothing. The manual-project test, which already checks its output, calls this helper once its existing checks have run.